Several framework helpers misbehave, and the framework tests need to catch them. An expression like "a-1>=4" reads "-1" as a negative literal rather than a subtraction. Spaces are stripped everywhere, even inside quoted strings. Cloning through an abstract base type fails. Removing handlers by their key-field name does nothing useful, and it fails outright when the field sits on a base class. Star thresholds such as "0.5" misparse on comma-decimal locales. Scene-loading progress should also report that loading is still underway. I want each fixed behaviour asserted so it cannot regress.

Today the expression parser removes every space in the AbsValueExpression constructor. It also treats any '-' it peeks as the start of an operand. So "a-1" becomes the operand a followed by the operand -1, with no operator between them. The existing test even asserts that "a-1>=0" is false, which pins the wrong answer. Once the parser treats '-' as subtraction whenever more operands than non-parenthesis operators sit on the stacks, that assertion has to flip. I want cases that only pass with real subtraction: "a-1>=4" and the spaced "a - 5 == 0", both true for the a these tests already use. Because spaces are now kept and ReadOperand continues over any character inside an open quote, I also want to check that "\"x y\" == 1" reports exactly one name, "\"x y\"", with its inner space intact.

DeepClone currently calls Activator.CreateInstance<T>(), so cloning a Panel through AbsPanelState tries to build the abstract base and fails. The fix builds t's runtime type, boxed as object, and casts back. Boxing also lets a struct keep the copied fields. The test should clone a Panel as AbsPanelState, cast the result back to Panel, and assert that its log is the same instance. That shows the runtime type survived and that field references are shared, not duplicated, just as the comment says.

For RemoveEvent, the caller passes the name of the static key field, such as "EventClick", but the code looks it up with typeof(T).GetEvent. With a key name that returns nothing, so the removal cannot work. I would rather remove the handlers straight from the component's Events list, using the key the handlers were found under. Going through the public event accessor would need a second, different name from callers. Private static fields are not inherited, so a lookup on typeof(T) also misses the key when T is a subclass such as BigClicker. A shared helper that walks from t.GetType() up through BaseType fixes both RemoveEvent and GetObjectEventList. To cover both paths, the test uses a small Component subclass with an EventHandlerList-backed Click and an empty derived class. It attaches two handlers to each, removes them once through the base type and once through the derived type, and then expects a null list for both.

Star conditions parse their thresholds with float.Parse under the current culture. Under de-DE, "0.5" is misread because the comma is the decimal separator there. Parsing with the invariant culture fixes this. The data test should switch CurrentCulture, compute the stars, restore the culture before asserting, and expect the same star mask as before.

The scene-loading test should record SceneIsLoading() inside every progress callback and assert that no false value appears, not only checking the flag before and after the run. I still need to confirm in the scene code that the flag stays set through the final progress report, and that the new test's usings (jalriNor.Cs and jalriNor.Cs.Delegates) resolve.